On the revision "Common" page, the message for a person who cannot get a new participation period never appears. The reply is meant to be a client script that shows the person's description followed by "Невозможно создать новый период участия", but it calls `alter(...)`, which does not exist in the browser. The user gets a script error or nothing at all. This page class should also keep building against the current revision controller and the document-basis control, so the page can use the revision-specific controller operations and handle the control's load-document event.

The page's Ajax method refreshes person links through `UpdController.RefreshPersonLinks()`. When `rowsPart` is null it returns `string.Format("alter('{0}')", ...)` with the person's main row info plus the message, and otherwise an empty string. The typo means the client evaluates a call to an undefined function, so the one piece of feedback this path exists for is lost. I only correct it to `alert`. The returned text is still interpolated into a single-quoted JS string, so a quote inside the person's description could still break it. That needs a separate look and is not part of this fix.

Revision-specific operations such as `RefreshPersonLinks`, and probably the new `IsRNorm` and `SetAutoProg`, live on `RevizUpdController`, while the inherited `UpdController` is probably typed as the general controller. The code-behind adds a private `Controller` cast for this. Here I shadow `UpdController` with a `new` property that casts `base.UpdController` to `RevizUpdController`. That way every existing call site in this class compiles unchanged, with no casts scattered through the methods. The cast throws if the page is ever given a different controller. That assumption already holds implicitly for this page.

The document-basis control's `OnLoadDocument` delegate now passes `FilesEventArgs`, as the code-behind's handler shows, so I add an empty `docOsnov_OnLoadDocument` with that signature. I also write the base type as `IBasePageRevizEdit` without its namespace, which relies on `Allabex.Revizor.Web.UI.Controls` being imported in this file. I still need to check that. A test should pin down two things: the failure reply starts with `alert('` and contains the message, and a successful period creation returns an empty string.